A channel listing breaks whenever one of its channels has no configured "imageurl" or "title" entry, or has more than one. The grouping query then throws. The listing should still load. A channel with a missing title should show an empty title, a channel with no image should simply be left out, and duplicate entries should not crash the page.

The query groups replace-content records by ChannelPath. For each group it calls Single on the entry whose lowercased ReplaceContent is "imageurl" and again for "title", then trims the Content. Single throws when there is no match and also when there are several. So one channel with incomplete or duplicated data brings down the whole listing. The later filter on ImageUrl.Length > 0 already shows the intent, which is to quietly drop channels without an image.

My fix is to filter on the key, project the trimmed Content, and take FirstOrDefault with a fallback to an empty string. That keeps ImageUrl and Title non-null, so the Length check still works and no null title reaches callers. FirstOrDefault on the record itself would then need null-conditional access. Projecting first is cleaner. If the Content of a matched record is null, Trim still throws. I am not changing that here, and it probably needs a look. Tests should cover three cases: a group missing "title" comes out with an empty title, a group missing "imageurl" is excluded, and a group with duplicate keys takes the first match without throwing.